The JSON parsing code in the desktop data classes uses cryptic or misleading local variable names. In the binder list parser, the result object is called `dlist` and the binder array is called `blist`, so it is easy to confuse the two. Other parsers have the same problem. We want descriptive names and no redundant casts, so these parsers read clearly and are easier to maintain. Behaviour must not change.

In `BinderList.ValueOf`, the object being built is named `dlist` and the JSON array of binders is named `blist`. That is backwards. `dlist` sounds like a drawer list, probably copied from the drawer parser, and `blist` sounds like the binder list being returned when it is really the raw JSON array. I'll rename them to `result` and `binderArray`. The count is read with `(int)(blist.Count)`, but `Count` is already used as an int in sibling parsers such as `int count = notebook.Count`. So the cast is noise and I'll drop it. The `(UInt32)(i)` cast for `GetObjectAt` stays, because that call takes an unsigned index.

The same cleanup applies to the other parsers: drawer, notebook, tag, servicer, page attachments and handwriting, the EXIF date lookup, and the note tag matching. Each gets names that say what the value is. Only local names and a redundant cast change, so the behaviour stays the same. A missing array still yields an empty list, a non-object element still makes `GetObjectAt` throw, and the existing comments remain accurate. A test should feed a JSON object with a `drawerId` and a few binders and confirm the same drawer ID string and binder entries come out. A second input with the `binder` key missing should still give an empty list.